Every AJAX handler in the exam pages repeats its own check for the logged-in hospital ID, and the checks differ slightly between pages. The specimen-place lookup should use the same single login-session rule as the rest and still return only the session hospital's places.

Right now dtSpecimenPlaceTable reads HttpContext.Current.Session directly. It returns null when the session or its "HospitalID" entry is missing. Otherwise it calls GetSpecimenPlaceTable with a hand-written " where a.HospitalID = @p0" fragment. It never checks HttpContext.Current itself, so a call with no HTTP context would fail rather than return null. One sibling page already had a private GetSessionHospitalID that also required "WorkerID". The others checked only "HospitalID". I want one rule for all of them, so I am moving every handler onto HisControl.HisLogin.SessionHospitalID() and treating a null result as "not logged in". I still need to confirm what that helper checks, probably the same as the old private one.

In this method I also drop the raw where-clause string passed from the page layer. I call GetPlaceNameTable with just the hospital ID instead. I need to check that it filters by hospital the same way and returns the columns the page's script expects. A test should pin down two things: with no session, or no hospital in it, the method returns null, and with a logged-in session it returns only that hospital's places.